Shortcuts assigned to a finger are forgotten on the next start. The finger's list updates the in-memory record of which fingers hold each shortcut, but the native macros that this record is read from at start are never written. Assignments should persist across runs, and removing a shortcut should persist too. Also, dragging an icon onto a finger that is full, or onto one where the action rule forbids it, is refused with no explanation. The user should see why the drop is not allowed while the icon is over that finger.

At present `UpdateMacroFinger` reacts to a finger list's collection changes by setting or clearing the finger's bit in each item's `MacroFinger`, except while the list is being loaded from it. Nothing reaches the native identity, so at the next start the macros hold whatever they held before. `CanAddIcon` combines four conditions into one boolean, so a full finger and a barred action simply reject the drop without saying why.

I am putting the persistence in `UpdateMacroFinger`, not in the drop or remove handlers. That way every way into or out of the list writes through, including moving a shortcut between fingers, which is a remove followed by an add. Each item gets a `WriteMacro(finger, bound)` that loads its login card and hands off to `TrueAPI`. `TrueAPI` deletes any macros for that card and finger, creates one if the finger is bound, and reloads the macros. Deleting first avoids duplicate macros. A shortcut without a card keeps the assignment for this run only. The loading guard still matters, because writing while reading from the macros would churn them. I should also check that the `LoadMacros` call inside the write does not disturb a list being edited.

In `CanAddIcon`, a non-enrolled finger and a duplicate stay silent rejections. The over-limit case and the action-rule case each show their own error. This runs repeatedly during a drag, so the messages must tolerate being shown again and again. Tests should cover these points:
- Adding a carded shortcut creates exactly one macro for the card and finger.
- Removing that shortcut deletes the macro.
- The assignment survives a restart.
- `CanAddIcon` returns false and shows the right message in each of the two cases.